Several query services break on ordinary input. A quote in any free-text filter, such as an order number, team, area, repair type or search keyword, corrupts the generated SQL. Looking up a pipe-repair work sheet with such an order number returns an error code instead of an empty result. The event-union queries fail because of a malformed or mismatched union branch. The distance digits parser mishandles some characters. The pending-count and flow-name filters accept only a single name, but callers need to pass several names separated by commas. All of these should return correct results, or correctly empty ones.

The filter builders in this class write caller values straight into SQL text. The leak-area, repair-type, team, feedback-person, node-state, pipe-material, department, report-way, leak-reason and case-number filters, and the event-info LIKE clauses, all paste the raw string between single quotes. The userID in the flow-name subquery is handled the same way. A value that contains an apostrophe ends the literal early, and the statement fails. The test that looks up a pipe-repair order number such as "TN'" plus a key reflects this: today it gets status 1006 back. The lookup should just return an empty list, because no order has that number.

The fix belongs inside this class. I will add one small private helper that doubles single quotes and call it on every string that lands inside a quoted literal. Switching every query to parameters would be cleaner. But these methods hand back bare where-strings and string.Format templates that other methods put together, so parameters would have to reach every caller. Doubling quotes keeps each method's signature and output shape as it is. The helper passes null through as null. Most call sites already skip empty values, so that should not come up.

Some values are numbers and should be treated as numbers. The pipe-diameter bounds go through DBTool.ToDouble, and in the done-list query the userID placed into the bare `承办人ID = {2}` comparison goes through DBTool.ToInt. The sort column follows `order by t.`, so I will wrap it in square brackets and double any closing bracket, so it is always read as a column name. The direction check against "asc" and "desc" stays the same.

There are also plain SQL errors. One union loop writes "union all distinct select", which is not valid syntax; it has to be "union all select distinct". Another union loop leaves out 漏水地址 between 更新时间 and 上报站点. Its branches probably do not line up with the first select, so I will add the column there. The kilo-digit loop tests DBTool.ToInt on a char to decide whether the char is a digit. It is unclear what that conversion returns for a char. It probably drops '0' or keeps characters that are not digits. I will compare the char against the range '0' to '9' directly, and keep the '.' check as it is.

Two filters need to accept more than one name. The nodeName filter on the pending count and the flowName filter both match a single value with "=". Callers want to pass several names separated by commas, so each will split on commas, quote each part, and use IN. A single name still works, because it becomes a one-element IN list. Names whose quoting I do not touch in this work still need a look later, along with other places that concatenate userID.

For tests, the existing work-sheet test should change its expectation from 1006 to an empty JSON list for a case number that contains a quote. Beyond that I would check four things: a search keyword with an apostrophe returns results rather than an error; both union queries run; a sort by a normal column still orders rows; and a comma-separated node-name list counts across all the nodes named.